The online students window in ClassMemberShowWindow guards its data-setting code and its online-count update with two lock objects named only "obj" and "obj1". Readers cannot tell what each lock protects. Give them names that say what they guard, with no change in behaviour.

ClassMemberShowWindow has two private lock fields, obj and obj1. The first wraps the block that posts the student panel update through m_stupanel.Dispatcher.BeginInvoke. The second sits inside a nested try and guards the code that writes the online/total count, shown as "在线人数 23/30". The names say nothing, so anyone reading a lock statement has to trace it back to see which shared state it protects. That also makes it easy to take the wrong one by mistake later. I'll rename them setDataLock and onlineCountLock.

This is a pure rename. The fields stay private, stay separate instances, and are still initialized the same way. I keep two locks rather than merging them into one so the existing locking does not change. The fields are private, so nothing outside the class needs editing, but I still need to search the file for any other uses of obj or obj1. There is no new behaviour to test. Building and checking that the window still fills the panel and the count is enough.